The domain model view is out of step with the rest of the model-view layer. It refers to enum members under spellings the enums apparently no longer use: the BACnet settings status, the daylighting definition level and the QSM enclosure device type. It also lacks the flattened views of the domain that other members depend on. These are every area in the tree, the processor systems under an area, all time clock events, all devices, and all domain controls (zones, devices and time clocks together). The class should build again and expose these views in a stable, predictable order.

Today the class returns BacNetSettingsStatus.DISABLED or ENABLED from the BACnet status property. Both daylighting update methods set the definition level to DaylightingDefinitionLevel.DomainLevel. The QSM query filters on EnclosureDeviceType.Qsm or QsmVive. The enum definitions elsewhere now spell these members Disabled, Enabled, DOMAIN and QSM, so those references have to follow. The sibling model views are being moved to the new spellings of ObjectType, DeviceClass and CommunicationMode in the same way. The renames do not change behaviour: each call site keeps the same meaning under the new member name.

The larger gap is a set of missing builders. Members such as AllAreaModelViewCollection and AllDeviceModelViewCollection are used inside this class, and a zone collection builder already exists just above. Builders for areas, devices, time clock events and domain controls do not exist yet. I want each one to return a fresh ObservableCollection as a snapshot, not a live view. Any live tracking stays with the change handlers that are probably already wired to the backing fields.

For areas I walk from RootAreaModelView in pre-order. Each area is added before its child areas, recursively, so parents always come before their descendants. If the root is null the result is simply empty. Processor systems for a given area follow the same shape: the area's own ProcessorSystemModelViewCollection first, then each child area's result in turn. A null area gives an empty collection. That one is internal rather than private because other model views probably call it with an area of their own. Devices go through AllAreaModelViewCollection and take each area's DeviceModelViewCollection in order, so device order is area order first and then the area's own device order.

Time clock events are gathered clock by clock. I keep the per-clock add and remove as small static helpers so a collection-changed handler can reuse them when a clock is added or removed. The add skips events already present, which guards against an event appearing twice. The remove just removes each of the clock's events. The helper names carry the existing "Evetns" spelling, which I keep as is since callers may already refer to it. Domain controls are zones, then devices, then time clocks, concatenated. Zones are cast to DomainControlModelViewBase. Time clocks go through OfType, so any entry that is not a domain control is skipped rather than throwing. I build these by composing the existing All* collections instead of walking the tree again, which keeps a single definition of "all zones" and "all devices".

I considered exposing LINQ enumerables directly. Consumers bind and subscribe to collection changes, though, so ObservableCollection instances that the handlers can then mutate fit better. The doc comments for areas, time clock events, devices and domain controls state plainly that each result is a snapshot and give its ordering, so no one mistakes it for a self-updating view.

Tests should check the following. Area order is root first, in pre-order, and an empty collection comes back when there is no root. Processor systems list the area's own before its descendants', and a null area gives an empty result. Devices follow area order and then device order within each area. Domain controls come out as zones, then devices, then time clocks. Time clock events gathered across clocks never include duplicates, and removing a clock drops exactly its events. The renamed enum members should still give the same BACnet status, daylighting definition level and QSM filtering as before.